The add-in's command group setup no longer lines up with the utility helpers and the SolidWorks command-group API. The alias points at a utilities class that is being superseded. FinalizeGroup is called with options that do not fit the intended UI: the Power Surfacing commands should appear both as a toolbar and as a menu.

Today the add-in class aliases PsUtilities to SolidWorksImporter.Utilities. The new code around it, such as UIPrimitiveBase and SubdCreationPMPHandler, calls SwUtilities for CheckUnits, ClearSelection and ShowBodies. I want a single helper class, so I am pointing the alias at SolidWorksImporter.SwUtilities. Every existing PsUtilities call site stays as it is. I still need to check that each member those call sites use exists on SwUtilities with the same signature, because the alias makes a missing member show up only at compile time.

In the command-manager setup, FinalizeGroup is currently called with allowMacroRecording and removePMPButton. What I need is for the group to be finalized with both a toolbar and a menu before AddPowerSurfacingMenus fills it in, so I am passing hasToolbar: true and hasMenu: true. I should confirm that the parameter names match the CommandGroup.FinalizeGroup signature in the helper library. A manual check should confirm that the dropdown titled UI_DropdownTitle appears both as a menu and as a toolbar with the Power Surfacing entries.